In the generated interop wrappers for the PDF facades, the int-returning entry points return a needlessly cast `(int)0` in their catch handlers. The cast adds noise and trips redundant-cast analyzer warnings. These fallbacks should be plain literals, with the returned values unchanged.

These wrapper methods return `int` to native callers. Each has two catch blocks. One handles `PyInterruptContextException` and just returns a zero. The other passes the exception to `ExchangeHost.ReportException` and then returns zero. The literal `0` is already an `int`, so the `(int)` cast does nothing. It only clutters the code and draws redundant-cast diagnostics. Dropping it leaves the IL and the value the native side receives exactly as they are, so nothing changes for callers.

I keep this change narrow. I don't touch the float-returning wrappers such as `call_000_GetPageWidth`, or the bool wrappers marked with `MarshalAs(UnmanagedType.I1)`. Their fallback literals may need their own type, and a blind removal there could change their meaning. The same pattern probably appears in the other wrapper files, and it should be cleaned the same way. If the files come from a template, the emitter that writes the cast should probably be fixed too, so the cast doesn't come back. No new test is needed. The existing interop tests should still show zero returned on interrupt and on a reported exception.